Residents never go out today. Once a home fills, its residents sit at home even when a park is just down the road. The wanted behaviour is this: now and then a resident at home takes one of a park's leisure places, walks or rides to the park, and is counted among its visitors while there. After a while it leaves that place and goes home. This makes parks actually draw visitors from nearby homes.

The Citizen struct already tracks m_visitBuilding and has RemoveFromUnits and AddToUnit for the unit chains. Nothing ties a citizen to a visit unit, though, so no building can count it as a visitor. I want one method, SetVisitplace(citizenID, buildingID). It first takes the citizen out of the Visit units of the building it was visiting and clears m_visitBuilding. It then walks the new building's m_citizenUnits and joins the first unit that has the Visit flag and where AddToUnit succeeds. Only on that success does it set m_visitBuilding. Passing 0, or finding every visit unit full, leaves the citizen visiting nowhere. Callers such as ResidentAI.StartTransfer can then check m_visitBuilding to decide whether to spawn a walker. The walk uses the usual guard of more than 524288 steps, logging "Invalid list detected!", so a corrupt chain cannot hang the simulation.

ResidentAI still needs to handle the leisure transfer and arrival, which includes calling SetVisitplace with 0 when the visit ends. HumanAI needs a real path to the target. Tests should check that residents stay home with no park, and that with a park one resident goes there, is counted as a visitor, then returns home and frees its place.